The tray menu's "Pause the scheduled backup" option has no effect on a scheduled backup that is already running: files keep copying as if nothing was clicked. A scheduled run should hold between files while the pause is on, resume when it is lifted, and still honour a stop request while paused.

Right now the per-item loop in the backup only checks TORBETOROperations.StopRequested(stopFile) before each file. It breaks out on stop, and otherwise it copies straight through. The tray records the pause as PAUSEBACKUP_SCH set to 1 in the common ini. Probably nothing in the copy path reads that flag, so a schbackup run ignores it. I'll add a wait at the top of each iteration. It applies only when strucParams.OpName is "schbackup", so manual backups behave as before. While the flag reads 1 it sleeps 500 ms and checks again. The stop file is tested in the same condition, so a stop request ends the wait and the existing StopRequested check right after it breaks the loop. The flag is read through Util.ReadUserProfile on appPath + IBCOMMON, matching how the tray presumably writes it. I trim the value and compare to "1" so blank or missing entries count as not paused. I re-read the ini on every poll so a resume is picked up without restarting.

A test should pause via the tray menu and then start a scheduled DoBackup on a background task. It should assert the task hasn't finished after a short wait and the file isn't copied yet. Then it unpauses and asserts the run completes successfully and the file lands in the destination.